The weapon selection scripts check their static "selected" flags by comparing each one to a local bool that is always true, declared in Update under names like b, on, touch01, proCheck or bollean2. This noise makes the long selection conditions hard to read and maintain. The flags should be tested directly, and the selection behaviour must stay exactly as it is.

In ShurikenPanel.Update I declare `bool b = true` and then, when a touch does not hit the panel, I test a long chain such as `RevolverPanel.revolveselected == b || ... || EvilWingPanel.evilwingselected == b` before clearing `shurikenselected`. BldyGoldRevolverPanel, ButtonView, TapSelected and ButtonEquip follow the same pattern with their own always-true locals. Comparing a bool to true gives the same value as the bool itself, so each such term can just be the flag. One term in the shuriken chain already reads that way: `BldyGoldRevolverPanel.gldrevolveselected` has no comparison. That shows the bare form works alongside the rest.

I keep the order of the checks and the short-circuit structure as they are. TapSelected's else-if chain depends on which flag comes first, and its comment says so, so reordering would change which highlight wins when two flags are true. In BldyGoldRevolverPanel I also drop the `hit` and `deselect` aliases, which only copy `tapped` and `otherSelected`. After removing the locals, none of them should still be referenced anywhere, and the other panel scripts that are not shown probably carry the same pattern and need a look. A test should confirm that a tap which misses the panel while another flag is set still clears `shurikenselected`, and that without any touch the flag stays as it is.